The test suite can only answer Mono message boxes, so no test can drive the US radar loop's AVI export: it opens a file or output dialog that nothing works. The goal is to have tests that step through any modal dialog, so the national loop's AVI can be checked.

Today the exit test drives its Yes/No questions with its own 50 ms Windows Forms timer. The timer searches Application.OpenForms for a form whose type name is "MessageBoxForm", remembers the last box it answered, and clicks a button. That type-name filter means it never sees a file dialog or any other modal form. The AVI export on Form6, through Cavi_Click, raises exactly those dialogs, so a test for it would hang.

I am moving the timer into the shared Program helpers as Answering. It picks the last open form that has Modal set, so Mono message boxes and file dialogs are handled the same way. It still skips the form it last worked, so one dialog is not answered twice. The timer is disposed when the action returns. The exit test switches to the helper and still checks that exactly one question was asked. The radar test produces the AVI through the output-destination dialog. It should pin down the frame count in the avih header and the height of the national frame. It also needs a local frame beside the national one, to show the loop keeps only the US image.